Batch processing of settings files keeps its own copy of the "check the settings, then run column extraction" sequence, separate from the main screen and the /AUTO startup path. The copies can drift apart. Each batch settings file should be checked and run exactly as a normal execution would, so batch results and error messages match the usual behaviour.

Today `F_BatHashiraExe` in frmBat loads the file with `F_HsrLoadPara3` and calls `F_CheckErrHashiraFile`. It then picks the conversion-table arguments itself. When `HSR_TableCheck` is set, it passes the odd-page and even-page `P_TB_UseTable` to `F_HashiraExe3`; otherwise it passes empty strings. The same branching lives in frmMain3's shared `F_HashiraRun`, which is tied to `g_HashiraDataMain`. Batch therefore cannot reuse that method and has to duplicate it. I'll make the run routine take a `T_PARAData` argument and have both frmMain3 and the batch form call it. The batch copy then goes away instead of being kept in sync by hand. I'm not leaving the batch to copy its data into `g_HashiraDataMain` first, because that global holds the on-screen settings.

On failure, batch should keep any message the shared routine set. Only when that message is empty should it fall back to "柱抽出処理に失敗しました。". One thing needs a look: `ErrMessage` still holds the "読込めませんでした" text from the load step. I have to confirm that the shared routine clears it before running; otherwise a failed extraction would report the wrong text. A test should cover three cases: a missing table file (the check's own message), a failed extraction (the fallback message), and a successful run returning True.